The enum that says which action a pause-window button performs is named `statuss`. The name is a misspelling and does not say what the values mean. We want it renamed to a clear name tied to the pause window. Every use should then point at the new name, with the button behaviour unchanged: resume, pause, main menu, next, next half, replay. Anyone reading the button handler or the host setup should be able to tell from the type name what it controls.

In the `pause` component, the public `btn` field is typed `statuss` and defaults to `Resume`. The click handler switches on it. Resume and Pause toggle `Time.timeScale` and `window_owned`. Mainmenu and Next set `is_match_start` to 1 and load a scene. Next_half clears `is_game_over` and sets `is_match_start` to 0. Replay checks `is_Quickmatch`. The enum lives in its own file. The `Host` setup code iterates `Enum.GetValues<statuss>()` and assigns each value to a new `pause` button's `btn`, using `status.ToString()` as the button name. I'm renaming the type to `PauseStatus`, which says where it belongs. I'm not adding an alias or a wrapper, because a second name for the same thing would keep the confusion alive.

The member names stay exactly as they are. `Host` relies on `ToString()` to name buttons, and the enum is `[System.Serializable]`. Renaming members would change button names, and it could probably disturb any values stored by name. Leaving the members and their order alone keeps the generated buttons and their behaviour identical. The enum file moves with the rename, `Host` updates its loop, and every `case` label and the field type in `pause` follow. I still need to search the project for any other reference to `statuss` so nothing is left that won't compile. A test should confirm that `Host` still creates one button per value, named Resume through Replay, and that each button's `btn` runs the same branch as before.